The chat service reports itself as running the moment platform startup is requested. If the asynchronous startup later fails, it still claims to be running. It should report running only after the platform has actually started successfully, so callers and status checks can trust it.

Right now the start routine creates the CollaborationPlatform, calls BeginStartup with EndPlatformStartUp as the callback, and then sets IsRunning to true at once. The existing comment already admits the problem: IsRunning is true before startup completes, and it stays true when EndPlatformStartUp catches a ProvisioningFailureException or some other failure and only logs it. Anything that checks IsRunning in that window, or after a failed start, sees a platform that isn't there.

The simplest fix is to move the assignment into EndPlatformStartUp, right after state.EndStartup(result) returns without throwing. Each failure path then leaves IsRunning false. I'll rewrite the comment to match. There is a brief window now where startup is under way but IsRunning is still false. Code elsewhere that relies on the old early true, for example to block a second start, probably needs a look. The callback also runs on another thread, so it's worth checking how IsRunning is synchronized. Tests should pin down three things: IsRunning is false right after the begin call, it becomes true only on successful completion, and it stays false when EndStartup throws.